When a spin lands on FEVER, it should drop the fever coin. Today the FEVER panel borrows the action slot that belongs to the coin-change bonus, on the assumption that nothing else uses it. The coin-change action now needs that slot for itself. Once it is filled, FEVER would run the coin change instead of dropping the fever coin. FEVER and coin change each need their own action.

In BuildSlot, each SLOT_KIND panel gets its weight from `per` and its action from `act`. Index 10, FEVER, maps to ACTION_KIND.COIN_CH. The comment explains the trick: no panel uses COIN_CH, so its actionList entry could hold an ActionAddCoin that drops the fever coin. That no longer holds. The slot build now puts an ActionCoinCh, with its coin-change particle, into actionList[COIN_CH]. The tray or the level-up messages probably reach it through that kind. A FEVER hit would then fire the coin change. I could move FEVER onto some other kind that no panel uses, but that is the same fragile sharing again. I would rather give the fever drop a kind of its own.

So I'll add FEVER_COIN to ACTION_KIND after ADD_PIECE and before MAX. The existing values stay put, and only MAX moves. FEVER's entry in `act` becomes FEVER_COIN, and the comment just says FEVER drops the fever coin. I still need to check that actionList is sized from MAX, or grows some other way, so the new index fits. The slot build must also store an ActionAddCoin set up with the fever coin at actionList[FEVER_COIN]; if that slot is left empty, a FEVER hit does nothing. A test should seed a FEVER draw and check that the fever coin comes down with no coin-change particle. A second test should check that COIN_CH still changes coins.